The document view model exposes its bullets-and-numbering view model under a misspelled property name, "BulletsAndNumeringViewModel". The name should be spelled correctly so it matches its type and the paragraph properties view model that forwards it. That makes the API readable and easy to search.

The document view model creates a BulletsAndNumberingViewModel in its constructor, passing itself in. It stores the instance in an auto-property with a private setter that is spelled BulletsAndNumeringViewModel, with the "b" missing. ParagraphPropertiesViewModel already has a correctly spelled BulletsAndNumberingViewModel property, but it reads _documentViewModel.BulletsAndNumeringViewModel, so the typo leaks into every caller. I want to rename the property to BulletsAndNumberingViewModel. I prefer that to adding a correctly named alias, because an alias would leave two names for the same object.

Within this class, the name appears in two places: the assignment in the constructor and the property declaration. Both need updating. The forwarding getter in ParagraphPropertiesViewModel has to change in the same step or the build breaks. Because the property has the same name as its type, the compiler should still resolve the constructor call to the type and the assignment target to the property, so no qualification is needed. XAML bindings and other callers that still use the old string probably exist. I still need to search for them, because a stale binding path fails silently at runtime rather than at compile time. A test only needs to check that the property returns a non-null instance after construction, and that the paragraph view model returns the same instance.